The work-calendar update signs in to the datamart with a different identity value (GartaroState.fas) than other datamart callers use. It should identify itself with the session's manager, like the rest of the program, so calendar downloads behave the same way as other datamart requests.

Today the updater builds a gartaro.datamart.Client against the api.php address under Settings.Instance.DataMartLink. It then calls DatamartAuthHelper.TryAuthBySettings, passing GartaroState.fas as the second argument along with the licence, the token and g_IsEnterprise. Only when that succeeds does it set the storage root and fetch the calendar files. What fas holds, and why it was picked, is unclear. GartaroState now states that the session's manager is shared as GartaroState.Manager_ID. ItemEditForm is also moving its call from DatamartAPILogin to Manager_ID. So the right fix is to pass Manager_ID here too, not to keep fas or switch to DatamartAPILogin. That way every caller hands the helper the same identity.

The call shape, the licence and token arguments, and the rule that nothing downloads on failure all stay as they are. One edge case needs checking: the updater may run before a manager is set, and Manager_ID's empty value should still lead cleanly to the no-download path. I should also check for any other TryAuthBySettings callers that still pass fas. A test should confirm that the helper receives Manager_ID and that a failed authorisation leaves the storage root untouched and downloads nothing.